The scheduler statistics (the average and the per-item details over a start/end range) still bind their range parameters with the old date-only parameter type. The rest of the scheduler is moving to the data layer's current type names, so this code has to follow. The range should also be compared as full timestamps, so records on the boundary day are not counted or dropped by the wrong time of day.

Both statistics paths, the scalar average and the detail query that fills AVERAGE_TABLE_NAME, register START_DATE_PARAMETER_NAME and END_DATE_PARAMETER_NAME as EDataType.Date with size 8. Elsewhere in the scheduler the parameter types are being moved to one naming: DATE and DateTimeEx become DateTime, and Integer becomes Int. EDataType.Date probably does not fit that naming. A date-only binding may also truncate the time of day, depending on how the provider maps it. That would make the range filter coarser than the caller's startDate and endDate.

I'll switch both calls to EDataType.DateTime and keep the size of 8 and the values as they are. I won't keep a date-only type and trim the values myself, because callers pass DateTime values and the other callers now bind DateTime. The DBNull handling for an empty average stays as it is. I still need to check whether the SQL compares against datetime columns and whether Oracle handles the new binding the same way. A test should use a range with non-midnight times and rows just inside and just outside each bound. Both the average and the details should agree, and an empty range should still map to the no-data result.